Tidy the reflection-based field lookup in Item. It has a redundant cast on the binding flags and a temporary variable that is returned right away, which makes a short method noisier than it needs to be. Behaviour must stay exactly the same.

The accessor builds a BindingFlags value from Instance, Public and NonPublic, then wraps it in an explicit cast to System.Reflection.BindingFlags. OR-ing enum members already gives that type, so the cast does nothing but add parentheses. After that, the method stores the GetValue result in a local called result and returns it on the next line. I'll drop the cast and return the GetField(...).GetValue(identityComponent) expression directly. The flags and the call chain stay the same.

The existing comment still holds: an unknown variableName makes GetField return null, and the chained GetValue then throws. I'm keeping that behaviour as it is, not adding a null check, because this is a cleanup and not a behaviour change. The earlier branch that returns identityComponent is untouched. Nothing else needs to change. Any test should only confirm that public and non-public instance fields still read back the same values.